In the translation markup extension, the fallback to Dutch labels stores the Dutch dictionary in a variable called `test`. It appears both in the XAML-facing `ProvideValue` and in the method that resolves labels from code. The name says nothing about what the variable holds, and it reads like leftover debugging code. Anyone following the fallback logic has to stop and work out that it is the Dutch label set. Please give it a descriptive name in both places so the fallback reads clearly. Lookup behaviour must not change: same keys, same fallback order, same return values.

Translation runs through Remember.Remember.Labels, a dictionary keyed by language code whose values are key-to-text dictionaries. If UserLanguage is empty it is set to "NL". ProvideValue first looks up the text for the user's language. When the key exists there but its value is null or empty, it tries the "NL" dictionary and returns the Dutch text if that is non-empty. Otherwise it returns the key itself. The code-facing resolver follows the same fallback path, with comments explaining that the result of TryGetValue is ignored on purpose because a missing Dutch key leaves t null.

There is no functional bug here; the problem is the name. In both spots the out variable from Labels.TryGetValue("NL", ...) is called `test`. At the moment of reading, that variable is the Dutch label dictionary, and the name gives no hint of it. That is exactly where someone tracing why a label came out in Dutch would be looking.

I'll rename it to dutchLabels in both methods and update the TryGetValue call that uses it. I'm leaving t and everything else alone. I could restructure the fallback, for example by pulling the repeated Remember.Remember.Labels[Remember.Remember.UserLanguage] lookups into a local or sharing one helper between the two methods. But that is a real change in structure, and it would need its own review to confirm the two methods really do match. The code-facing method's doc comment says it treats null or empty keys differently from ProvideValue, so they are not identical. Keeping this to a rename makes it obviously behaviour-preserving.

The rename is local to each method, and each `out var` is scoped to its own method body, so nothing else in the file or project refers to these variables. The comment inside the code-facing method talks about "the result of TryGetValue" and t, not about `test`, so it stays accurate. No callers, XAML usages or other files need changes.

A test does not have to target the rename itself, but the fallback behaviour is worth pinning down if it isn't already covered. With a user language whose entry for a key is empty and an "NL" entry that has text, both ProvideValue and the code-facing resolver should return the Dutch text. When the Dutch entry is missing or empty, they should return the key. When the user language has a non-empty value, that value comes back. When the language itself is absent from Labels, the key comes back. Those tests should pass before and after the rename without modification.